The maximum NPC spawn interval is meant to shrink as the player levels up, with a recheck roughly every 30 seconds. Today it never updates after a level change, so spawn pacing stays at its starting value. This leaves higher-level play slower than designed.

In the per-frame logic, the block that recomputes createNpcLong_Time is guarded by resTimer > 30. Nothing in this code advances resTimer, though, so the block probably never runs unless something elsewhere increments it, and that still needs a look. A second problem is in the recompute itself. It uses lastPlayerLevel before updating it. So even when it runs, the interval is based on the previous level and lags one change behind. The formula subtracts level times the Key_33 config value divided by 1000 from MyData.myValue.CreateNpcLong_Time.

My fix is to add Time.deltaTime to resTimer just before the check. I also assign lastPlayerLevel = MyData.player.Grade first, so the formula uses the current level. resTimer still resets to 0 after each check. I'm keeping the coarse 30-second poll instead of recomputing every frame, because the dictionary lookup and Convert are cheap but don't need to run constantly. A test should pin two things: after a level-up and more than 30 seconds of accumulated time, createNpcLong_Time reflects the new Grade; and it stays unchanged while the level is stable.